The waiting bar window notifies subscribers of SigCloseWaitingBar twice on every normal close, so handlers must tolerate duplicates. Reset also leaves the old progress value on the bar while the text shows "0%". Closing should notify once, and a reset bar should be empty.

Right now OnClosing raises SigCloseWaitingBar and never calls base.OnClosing. Then OnClosed raises it again, and the summary comment even tells handlers to expect two calls. I want one notification per close. OnClosed is the right place for it, because it runs only after the close is certain. If something cancels the close, OnClosing could still report one that never happens. So OnClosing just forwards to base.OnClosing(e), which keeps the normal cancel handling in place, and the comment needs to say the event now fires once, from OnClosed. Subscribers written to absorb duplicates should still work, but it is worth checking that none depended on the earlier call.

Reset clears IsIndeterminate, the text and isExit, but it leaves _progressbar.Value alone. A reused bar therefore shows the old fill next to "0%". Setting Value to 0 fixes that. A test should check that one close raises the event exactly once, and that after Reset the value and the text both read zero.